The WalletsViewModel constructor has a rider repository parameter with a garbled name, riderRepositoryepository. The same typo appears in other view models. It reads badly, and any null-argument exception reports the odd name. Rename it to the plain, intended name, consistently across the view models.

Today the WalletsViewModel constructor takes IRiderRepository under the name riderRepositoryepository. It null-checks that value with nameof on the same misspelled identifier, so an ArgumentNullException would carry that garbled parameter name. StartViewmodel and LoginEmailPageViewModel have the same pattern. Renaming the parameter to riderRepository fixes both the signature and the exception's paramName, because nameof follows the identifier. Behaviour otherwise stays the same: the field _riderRepository, the null guard and GobackCommand wiring are untouched.

Since this is a constructor parameter, the only callers that could break are ones using named arguments. The container probably resolves by type, and positional calls are unaffected, but I should still search for any named-argument call sites or tests that pass riderRepositoryepository. I'll apply the same rename in the other two view models so the names stay consistent. A test could check that passing null for the rider repository throws with ParamName equal to "riderRepository".